An employee whose unit has been deleted cannot be edited properly. The edit page does not come up filled in with that employee's data, so an administrator cannot move them to a unit that still exists. The page should open with the employee's details filled in and no unit preselected. Saving with a listed unit should then put the employee in that unit.

Today LoadUser looks up the employee's unit with Units.First, matching the unit id in the row. When the unit is missing from Units, First throws. The catch logs the exception and leaves the user half filled, and Username is assigned after that lookup, so it stays empty. The page then still calls SetEmptyUser and renders. The option loop would also dereference user.Unit.Id on a null Unit. Providers have the same shape. The fix is FirstOrDefault for both lookups, and null-conditional comparisons where the options are built. A missing unit then simply means nothing is preselected, and the form makes the user pick one from the list. I'm not adding a fallback such as choosing the first unit, because that would quietly reassign the employee.

Since LoadUser now means "row read", I'll make the caller redirect when it returns false rather than edit a half-loaded user. I'll also update the summary comment. The test adds a unit 'Gone' with status 2, probably inactive and so left out of Units, and an employee in it. It checks that the username is filled and that saving stores unit_id 1.